The email OAuth component no longer compiles: it still refers to a preset namespace and a nested account enum that are gone after the namespace cleanup. It needs to build again. An empty recipient must still show the account-specific warning in reuse-account mode and the generic one otherwise.

Today this file imports NovaPDFComponent.EmailOAuthPresetNamespace. When the To address is empty, it compares the preset's AccountType with EmailOAuthPreset.Account.ReuseAccount. On a match it shows EmptyAccountToAddressError, and otherwise EmptyToAddressError. That namespace and the nested Account enum no longer match where things live. EmailOAuthPreset probably now sits in EmailOAuthComponentNamespace, and the account mode is expressed by the AccountUsageType enum. So I drop the stale using rather than reintroducing an alias namespace or a duplicate nested enum just to keep old names alive. A sibling file in the same namespace needs the same using removed.

The key point is mapping the old ReuseAccount value to its AccountUsageType counterpart, which I take to be DifferentAccountReuse. I still need to confirm that against the enum's definition and any serialized presets. The `as EmailOAuthPreset` cast and the message box setup stay as they are. A test should confirm that an empty To field in reuse-account mode yields EmptyAccountToAddressError, and that every other mode yields EmptyToAddressError.